After a template request is sent from the confirmation-before-sending screen, returning to it should land the user on the home tabs with the document list showing, refreshed, so the envelope they just sent is visible. Today they get a different all-documents route instead.

Right now, when TemplateConfirmationBeforeSendingPageViewModel is navigated back to and _isSent is true, OnNavigatedTo calls GoToAllDocsPageIfTokenAliveAsync. The home tabs now carry a RequestTemplatePageViewModel tab between the document list and the menu. Since the template flow probably starts from that tab, sending leaves the user inside the template tab's stack rather than on the document list where the new envelope appears. I want to pop to the root with _navigationInternalService.GoBackToRootInvokeCurrentPageOnNavigatedToAsync(null), then take the current main-stack page from NavigationShortcuts, build its navigation service and switch to the DocumentManagementPageViewModel tab.

I pass the same "AllDocsUniversalLinkOrPushReceived" flag a universal link or push would use, so the list probably reloads instead of showing stale data. I'm not copying the token-alive check from the old helper, and that still needs a look. A test should show that after a send the selected tab is the document list and the new envelope is in it. When _isSent is false and Request is set, Refresh still runs as before.